The document helpers that report a file's type, size and last write time only skip empty names. When a mail document has no file name at all (null), they still try to build a path and fail instead of returning their defaults. Separately, when opening a mail document by ID fails partway, the data reader it opened is left open. These helpers should handle a missing file name quietly, and a failed open should not leave a reader dangling.

The three file property helpers each start from a default (an empty string for the type, null for the size, DateTime.MinValue for the last write time). They only build a FileInfo when fileName is not equal to string.Empty. A null fileName gets past that check, and Path.Combine with LocalConfiguration.PathDocuments then throws on null. Whether that exception is caught depends on code that still needs a look. I'll use string.IsNullOrEmpty in all three places, so null and empty both fall back to the default. Trimming whitespace is a separate change in behaviour, so I'll leave it out.

In Open(int MailDocumentID), sqlReader is declared inside the try block, so the bare catch can't reach it. If anything after SqlManager.GetDataReader throws, for example while reading a column, the method returns null and the reader stays open, probably holding its connection. I'll declare the reader as null before the try, assign it inside, and close it in the catch when it is not null before returning null. A using block or a finally would be cleaner. But I can't see whether the success path already closes the reader or hands it on, so closing only in the catch keeps the normal flow as it is. That success path still needs checking for a missing close. Tests should check that the three helpers return their defaults for both a null and an empty fileName, and that a failed Open returns null with the reader closed.